When the first clip name passed to MOTION's Action or Play is skipped, nothing is stopped and played fresh, so the remaining clips only take the follow-up path. The first usable clip in the list should start playback, so callers get an animation.

Both Action and Play loop over ClipStr, and each clip passes through a guard before its speed is set. That guard probably checks that the clip exists on myAnimation. Inside it, only index 0 gets myAnimation.Stop() followed by Play; every later clip goes to the else branch. If ClipStr[0] fails the guard, no clip is ever stopped and started fresh. The clips after it all take the else path, which is presumably meant to layer onto a running clip rather than start one.

I could first filter the list of names, but a local played flag in each method is simpler. The first clip that passes the guard then triggers Stop and Play, and all later ones use the else branch as before. Both methods need the same fix. A test should pass a missing name first and then a valid one, and check that the valid clip plays. An all-invalid list should still do nothing.